Objects that a content module adds to the Meadow or Village location with Scenes.AddToLocation sometimes never show up. It depends on when the module registers them: those added from the Register hook, or from a scene hook that runs before the quest scenes are set up, are lost. Every registration made from either hook should appear when the location is built.

Right now AddQuestScenes empties _locationObjects before it installs the Meadow and Village builders. That wipes everything registered through Scenes.AddToLocation before that moment. This includes calls from the Register hook and from any AddXScenes hook that happens to run earlier, so whether an object appears depends on hook order. I think the Clear was meant to stop entries from a previous start leaking into the next one. The dictionary is keyed by the location's GameSceneSO, though, and Content.Meadow and Content.Village are made anew at each start. An entry from an earlier start is keyed by an old instance, so BuildLocation for the new instance should not pick it up.

So I drop the Clear, and I don't try to reorder the hooks. I add a comment on the field explaining why keying by the per-start GameSceneSO makes a reset unnecessary. I also update the header notes to say AddToLocation may be called from Register or an AddXScenes hook. Entries from old instances probably stay in the dictionary after a restart. Whether that matters still needs a look. A test should register an object from Register and check that it is built with the Meadow. A second test should restart, register again, and check that the object is built exactly once.